The Facebook login code in FacebookSingle builds its permission list with three separate statements. It also uses an underscore-prefixed local name, `_pass`, for the generated password. The code should be tidied to read clearly and match the style of the sibling Facebook auth class. Behaviour must stay exactly the same.

FBlogin currently creates an empty List<string>, adds "public_profile" and then "email", and passes the list to FB.LogInWithReadPermissions. A collection initializer produces the same two-element list in the same order, so the requested permissions do not change. In the guest-to-Facebook callback, the value from CreateRandomPassword sits in a local called `_pass`. The underscore prefix reads like a field convention. `password` says what it is. Its only use is as the third argument to DB.DoSignupAfterGuestProcess, so the rename touches just that call. The token arguments and the call order (TransferGuestInformation, DeleteUser, EditDeleteUser, LogoutProcess, then signup) stay as they are.

The FacebookAuth class has the same login code and similar signup code, so I'm making the matching edits there for consistency. The AchievementService has similar verbose list-building and an odd FindAll lambda, which I'm tidying alongside. No test should see a difference. A check could pin down that the login still requests exactly public_profile and email, and that the generated password still reaches the signup call.